A registration serial dated 29 February makes the program throw an exception when it works out when the licence ends, because the end date falls in a year with no 29 February. The end date should instead land on 28 February that year. Serials with any other date should keep getting exactly the same end date.

Today the routine builds dtFinalDay from the serial's year, month and day. It then raises lngYear and builds dtBuild by calling New Date(lngYear, lngMonth, lngDay) with the same month and day. The existing comment already notes that this throws for 29 February. The two later branches rebuild dtBuild the same way after adding 1 or 25 to lngYear. The year offsets from dtFinalDay that can occur are 1, 2, 26 and 27. None is a multiple of four, so a 29 February start never lands in a leap year, and every path throws.

I will derive each end date from dtFinalDay with AddYears(lngYear - dtFinalDay.Year). AddYears already clamps 29 February to 28 February. This is simpler than special-casing the day. All three places need it, or the later bumps would still throw.

A test should store a 29 February serial and check that the end date is 28 February on each path. It should also check that an ordinary date gives the same result as before.